In the Hint script, Update, SetupHint and GetHint each compare a boolean against a local variable that is always true, such as r or isSet, instead of testing the boolean directly. These locals add noise and make the intent harder to read. I'd like the conditions written plainly so the code is easier to maintain. Hint behaviour must stay exactly as it is today.

Update declares r as true and checks whether hintStart equals r. SetupHint and GetHint each declare isSet as true and check whether PlayerPrefs.HasKey on "Hint" plus the object name equals isSet. Comparing a bool to a constant true gives the same result as testing the bool itself, so these locals do nothing. The cause is just awkward style. Nothing else reads r or isSet in these methods, so the declarations can go too. I'll use the value directly in each if, which is the idiomatic form.

I could turn the locals into named constants or fields, but that keeps the indirection. A direct test is clearer and leaves every branch the same. There are no edge cases here: hintStart is a bool and HasKey returns a bool, so the branch choice cannot change. The timer, the Random.Range ranges, the splitting of the stored string on spaces and the appending in GetHint are untouched. No other files change alongside this one. A test should pin down that behaviour is unchanged: the animation advances only while hintStart is set, SetupHint restores hints only when the key exists, and GetHint appends a name to an existing key's value.